Two binding-completion paths in the UI element binding code store the completion event args in a local named `bindingCompleteEventArgs1`. These are the data-source update path and the control update path. The trailing "1" suggests a second variable exists when none does, and it makes the code harder to read next to the explanatory comments. Rename the local in both places to a plain descriptive name. Behaviour must stay exactly the same: the same events are raised, `modified` is handled the same way, and the same values are returned.

When `FormattingEnabled` is true, both paths build an `ElementBindingCompleteEventArgs` through `CreateBindingCompleteEventArgs` and pass it to `OnBindingComplete`. The data-source path uses `BindingCompleteContext.DataSourceUpdate`. It clears `this.modified` only when the resulting state is `BindingCompleteState.Success` and handlers did not set `Cancel`, and then it returns `Cancel` so Target_Validate can keep focus on the element. The control-update path uses `BindingCompleteContext.ControlUpdate` and simply returns `Cancel`. In both places the local is called `bindingCompleteEventArgs1`, and within each block it is the only such variable, so the suffix tells the reader nothing. The numbering is unclear and slightly misleading.

I'm renaming it to `bindingCompleteEventArgs` in each block. Each declaration sits inside its own `if (this.FormattingEnabled)` block, so the new name cannot collide across the two methods. I still need to check that nothing else in the enclosing scope already declares `bindingCompleteEventArgs`, because a clash there would be a compile error. I'm keeping the change to the rename and not extracting a shared helper. The two paths differ in their context and in the `modified` handling, and this edit should stay trivially reviewable.

Nothing else in the file or the project refers to a local variable, so no other code has to change. Behaviour is unchanged: the condition, the `modified` assignment and the return values stay identical. Any existing tests covering cancellation and success outcomes in binding completion should pass untouched. A useful test would confirm that a cancelled data-source update leaves the element modified and returns true, and that a successful update clears modified.